FindBasePoint should start from the x and y of a real point near the middle of the surface. Today, on surfaces with an odd number of points, it can pair a y with a z and start the section line somewhere off the surface.

The start of the section line is read from the flat Points array at positions num / 2 and num / 2 + 1. This only lands on a point's x and y when num / 2 is a multiple of 3. For EG, with four points, num is 12, so position 6 is the x of the third point, (20, 20). That works only by chance. For a surface with three points, num is 9, so position 4 is a y and position 5 is a z. The line would then start at (0, 50) instead of at a surface point.

I want to index by point, not by value. Taking num / 6 * 3 gives the start of point (num / 3) / 2, because integer division rounds down to a whole point first. That index is always a multiple of 3, so it always lands on an x. It assumes the array really is x,y,z triples. For EG it still gives (20, 20). The test should run FindBasePoint on EG and on a three-point surface at z = 50. It should expect x = 20 for both, with the result just below the surface.